The game scripts carry clumsy, noisy idioms that make them harder to read and maintain. Unity object checks are written with explicit casts to bool. Some locals are declared as null and then assigned on the very next line. A `TextMesh` for the paused label is looked up on every P keypress and never used. Loops cast elements to `Car` over and over. I want these cleaned up across the game, gun, rocket and grinder scripts so the code reads plainly. Gameplay, markers, pause handling and damage must behave exactly as before.

In the `Game` class the track-marker loop declares `GameObject marker = null` and assigns `Instantiate` to it on the next line. The obstacle, renderer and `RalreRix` child lookups are all tested with `(bool)` casts. When P is pressed, the code finds `txt_paused` under `Camera.main` and fetches its `TextMesh`, then only calls `setPause`. That variable is dead. The lookup costs a `FindChild` and `GetComponent` per keypress, and if the child were ever missing, calling `GetComponent` on a null result would throw for no reason. Removing it has no other effect, since the decision depends only on `paused` and `mode`.

Unity's `Object` already has an implicit bool conversion, so `if (trkObstacle)`, `if (obj.renderer)` and `if (cam.transform.Find(...))` mean the same thing as the casts. They keep Unity's destroyed-object semantics, which a plain `!= null` comparison would not obviously keep. That is why I use the implicit conversion rather than rewriting these as null checks. The same reasoning covers `if (car)` in `Grinder`. For the marker I just initialize at declaration. The second `Instantiate` still reuses the same variable, so both side markers are still spawned 40 units left and right.

The same patterns appear elsewhere and should change together. `Gun` has the same declare-then-assign pattern for `_rbFire`. `Rocket` iterates `enemies` as `object` and casts to `Car` at every use; it is declared as a `Car[]` where it is assigned, so I can type the `foreach` variable as `Car` directly. Its dimming loop fetches the `Light` component twice per tick through `GetComponent`, and the `light` shortcut does the same. There are no logic changes, so a test should pin down observable behaviour. Marker positions and counts, the P-key pause toggle only entering pause in race or battle, and rocket damage, knockback and velocity scaling should all stay identical.